Every undo entry that closes with EndCommit raises the static Doing notice when it is pushed as a new entry. Some callers do not want that. Two library playlist operations close their undo block this way: converting a playlist and creating a playlist from a set of cues. Each records a real undo entry, but the notice it raises is unwanted. Callers need a way to close an entry so it still goes on the undo stack and can be undone, but raises no Doing notice. Every other caller should behave exactly as it does today.

At present, EndCommit decrements the open depth and returns unless the outermost block is closing. It then attaches the before and after actions. If the entry has steps, or canUndoEmpty is set, it hands the entry to Record, along with autoFinalize and a join flag taken from stopDuplicateCheck. Record either merges the steps into an unfinalized top entry that Takes them, or pushes a new entry, clears redo and calls Doing with the entry's EventTag. Joining never raises Doing, so only a fresh push notifies, and no caller can turn that off.

I plan to add an optional blockNotice parameter to EndCommit, defaulting to false, and pass its inverse into Record as a new notify parameter that defaults to true. Record guards its Doing call with that flag. The entry is still pushed, redo is still cleared and finalization still runs. Only the event is skipped, and existing callers see no change. I considered having callers unsubscribe from Doing, or wrap the entry in some marker. Doing is static and shared across stacks, so unsubscribing would drop notices for other stacks too. A parameter on the close call is the narrowest switch. It also sits alongside the existing canUndoEmpty and stopDuplicateCheck flags.

The two library callers, the playlist conversion and the create-from-cues path, then pass blockNotice: true. A test should close one entry with blockNotice and one without, each with a distinct tag. It should assert that the listener saw only the second tag and that the stack holds both entries. Since Doing is static, the listener must filter on its own tag type and unsubscribe in a finally block, so that other tests running in parallel do not interfere.